A mask layer that is saved and loaded again draws with the wrong transparency. Its transparency property reports the saved value, but the drawn mask does not use that level, so a reopened document looks different from the one that was saved. After loading, the mask should draw at the same transparency it had when it was saved.

The layer keeps transparency as 0–100 in m_iTransparency, but drawing goes through m_pDisplayFilter, which works on 0–255. The constructor deliberately leaves the filter's level alone, and only the Transparency setters convert the value and push it into the filter. Load assigns m_iTransparency straight from the stream and never touches the filter. So a loaded layer reports the right Transparency but still draws with the filter's default level. The smallest fix is to set the filter in Load right after reading the level. I will use the same conversion as the setters, 255 - m_iTransparency * 255 / 100, so both paths give the same result. I could instead compute the filter level in Draw every time, but the class already treats the setters as the single place that syncs the filter, and extending that rule to Load fits it better. I will also update the constructor comment so it no longer says only the setters set the filter.

The existing save/load test checks only the properties, so it cannot catch this. I will extend it to draw the loaded layer in both the geography and annotation phases against a recording display. It should assert that exactly one draw is recorded and that its filter's transparency matches the converted value. I will also change the test value from 30 to 40. With 30 the conversion gives 178.5, and the assertion would then depend on how that fraction is rounded. With 40 it gives exactly 153. The recording display helper may need to be added or extended so it records the filter used for each draw; I still need to check that.